The tap and click handlers in the mobile views give their locals misleading names. In the tab handler, the variable holding the tapped event arguments is called tapGestureRecognizer, though it holds TappedEventArgs, not a recognizer. Sibling handlers use the same name, plus opaque ones like value for a Button and mId for a match id. Rename these so readers see what each variable holds, with behaviour left exactly as it is.

Today TapGestureRecognizer_Tapped casts e to TappedEventArgs and stores it in tapGestureRecognizer. It then calls vm.SelectFirstTab with the parameter string, clears sl.Content, and picks a content view for "0" to "3". For "4" it awaits vm.ExecuteRedirectToWithDrawal. The name wrongly suggests the gesture recognizer itself. I'll rename it to tapArgs at every use and leave the string comparisons, branch order and the null-clearing of sl.Content as they are. I'm not tidying the repeated ToString calls or the unchecked as-cast here. That would be a separate behavioural discussion, and this pass should stay purely a rename.

The same naming problem appears elsewhere, so I'll fix it there too. That means TapGestureRecognizer_Tapped and kvotaTapped in the match details view, including the FirstOrDefault lambda that reuses the parameter. It also covers value → button in Button_Clicked and mId → matchId, keeping the query key matchId unchanged. No test should change outcome. Existing tab switching, odd selection and navigation should still behave the same, and compiling confirms no stale references remain.